The end-of-game setup in final_manager is hard to read. It uses generic names like num, num2, num3, gameObject and array, declares a counter with a default value and then overwrites it, casts Unity objects to bool explicitly, and fetches the music player component with a string-based lookup. I want this code tidied so the next person can follow what it does. The behaviour must stay exactly the same: flags, the component activation, the music mix handoff and the volume changes.

The setup routine sets the game-ended flags, resets the transform position, and loops over componentes to set each entry's active to true. It then looks up the "_musicPlayer" object. If that object exists, it takes its musicPlayer component, copies every clip from mix into a UnityScript.Lang.Array, passes that array to newMix, and sets volumeMax to 1. Later, before loading the "dormitorio" level, it lowers volumeMax to 0.125 when the player exists. None of this is wrong. It is just written with opaque names and a pointless `int num = default(int)` that is reassigned to 0 a few lines later.

My plan is to rename the shared counter to i, the limits to componentCount and clipCount, the found object to musicPlayerObject, and the array to clips. I'm keeping the while loops and the single counter reused across both loops. I'm not turning them into for or foreach loops, because keeping the structure makes it easy to check that the rename is purely mechanical. I'm also dropping the `(bool)` casts, since Unity's implicit bool conversion on UnityEngine.Object does the same destroyed-object check. I'm switching to GetComponent<musicPlayer>(). It should return the same component as the string lookup with the `as` cast, assuming musicPlayer is a MonoBehaviour type in the project.

The edge cases are the ones that already exist: no "_musicPlayer" object, which skips the mix block, and empty componentes or mix arrays, where the loops simply don't run. A quick play-through of the ending should confirm that the components turn on, the final mix plays at full volume, and the volume drops before the dormitorio load.